The date conversion in this GXplorer service accepts any day, month or year string, so bogus input such as day "45" or month "13" still comes out as a "YYYY-MM-DD" string. Only values within real calendar ranges should produce a converted date.

The range check joins each lower and upper bound with ||. For a zero-padded string, "at least 01" or "at most 31" is true for every value, so the whole condition always holds. AV11DateOut is then built from AV15YearPart, AV13MonthPart and AV12DayPart no matter what they contain. The month test also has an upper bound of "31" instead of "12", so even a correct && would let months 13 through 31 through. The fix is to make each pair &&, so a part must sit between its bounds, and to cap the month at "12".

StringUtil.StrCmp compares strings, not numbers. That only works if the parts are zero-padded to fixed width, which the two-digit-year-to-"19" padding suggests but I still need to check for day and month. This stays a range check only: "31" is still accepted for February, and "00" for day or month is now rejected. Tests should show that "13" for month and "32" for day give no converted date, and that "31/12/1999" does.